The batch job handler and the machine profile save each carry their own copy of the same loop: check that a set of text boxes hold numbers, and name the first bad one in an "is invalid" message. I want that rule kept in one place so the two cannot drift apart.

Right now the batch handler builds a TextBox array (txtBatchCount, txtBatchJobRows, txtBatchJobCols, txtBatchJobWidth, txtBatchJobHeight) and a matching array of names. It loops over them with IsNumeric, shows "<name> is invalid" for the first failure and returns. SaveMachineProfile in the profile form does the same thing for bed width, bed height and spindle speed through frmMain.IsNumeric.

I'll put a public static TextBoxesHoldNumbers on frmMain. It takes the box array and the name array, stops at the first box that fails, shows the message and returns false. Each caller just returns when it gets false. I'm building on IsNumeric rather than adding a parsing helper, so the rule for what counts as a number stays exactly as it is today.

Edge cases:
- The two arrays must stay the same length and in the same order. The helper indexes names by box position.
- Only the first bad box is reported, as before.
- The Convert calls after the check rely on it having passed.

On the test side, the machine-profile typo test should still see exactly one message, "Bed Width is invalid". It should also confirm that the profile file is unchanged and the apply counter stays at 0. That test drives a modeless form, and its watcher should close only the message box.